The traveller lookups in the users code filter vw_Users on bare user type numbers: 2 and 6 in the name search and in the email lookup. Nothing says what these numbers mean, so a reader has to guess which kinds of user an autocomplete or email lookup returns. The same numbers also appear as literals in other user queries across the project. The filters should name the customer types they mean: corporate travellers and travellers. The rows returned must stay exactly the same as now, and the surrounding comments should describe the filter by type name rather than by number.

Two queries here filter vw_Users on UserTypeId == 2 || UserTypeId == 6. The first is the name search. It matches the term in FirstName or LastName within the given CorporateId, excludes rows whose FamilyMemberid is positive, sorts prefix matches on FirstName first and takes 10. The second is the email lookup. It matches Email and CorporateId with the same FamilyMemberid rule and returns FirstOrDefault. Both work. The problem is that the meaning of 2 and 6 is not written down anywhere, and the comment above the search just repeats "user types 2 and 6".

The project already has a TalviNex.En_CustomerTypes enum. Its CorporateTraveler and Traveler members are the types these filters intend. I cast the members to int inside the lambdas instead of hoisting them into local variables. The cast sits where the magic number used to be, and Entity Framework should still translate an enum-to-int cast into a constant in the SQL, so the query shape stays the same. I qualify the name with TalviNex because I am not sure this file imports that namespace; the other user files I am touching refer to En_CustomerTypes unqualified. I will also reword the search comment to name corporate travellers and travellers instead of the numbers.

The whole change depends on the enum values matching the old literals. CorporateTraveler must equal 2 and Traveler must equal 6, or the filters start returning different users without any error. I need to confirm this against the enum definition before relying on it. The other user code should move to the enum in the same pass: the corporate-only DisplayName search that uses 2, the TAC/TAM search that uses 5 (TC), and the CorporateId assignment that checks 5 or 8 (TC and SuperAdmin). Those values need the same check.

A test should run both lookups against fixture users of several type ids. It should assert that only the two traveller types come back, that the FamilyMemberid exclusion and the 10-row cap still hold, and that prefix matches still sort first. A small assertion that the enum members equal 2 and 6 would catch any drift in the enum later.